When tasks with daily, weekly or monthly recurrence are exported to PST, the end condition of the recurrence comes out wrong. The end type is taken from the recurrence kind, not from how the series actually ends. A daily task can end up with a different end type from a weekly task even when both have no end date. As a result, Outlook shows series that never end, or that stop at the wrong point or after the wrong count. The export should keep each task's real end condition: no end date, end after a number of occurrences, or end by a date. This should hold for every recurrence kind and in every place that writes recurring tasks.

Today each branch of the recurrence switch sets the pattern's `EndType` by casting `p_objTaskItem.RecurrenceType` straight to `MapiCalendarRecurrenceEndType`. `RecurrenceType` is the same value the switch is on: 0 for daily, 1 for weekly, 2 for monthly. So the end type depends only on which branch runs. Every daily task gets end type 0, weekly gets 1 and monthly gets 2, whatever the user set. An older comment in a related exporter says this outright: daily (0) gives end type 0. The cause is mixing up two unrelated enumerations that happen to share small integer values.

The real end condition already exists on the per-kind recurrence objects. `ObjectRecurrence.DailyRecurrence`, `WeeklyRecurrence` and `MonthlyRecurrence` each expose `NoEndDate` and `EndAfter`. I plan to derive the end type from those. `NoEndDate` maps to `NeverEnd`. Otherwise `EndAfter` maps to `EndAfterNOccurrences`. Otherwise the fallback is `EndAfterDate`. Checking `NoEndDate` first means that if both flags are somehow set, the series is treated as never ending. I'll name the enum members explicitly rather than fix the cast with a remapped integer. A numeric mapping would repeat the same fragility, and the named members say what is meant. I'll read the flags from the recurrence object that matches the branch, so a weekly task never reads daily settings.

This conversion appears in three places: the method I'm editing, another writer in `PSTWriter`, and the exporter under `App.PstExport`. All three need the same change, or the output will differ by path. In the `App.PstExport` version I'll also replace the comment about the cast with one describing the new rule. `StartDate` and `EndDate` are still set from `RecurrenceStartDate` and `RecurrenceEndDate` where they were before. I don't touch the occurrence count. Whether a count is written anywhere for `EndAfterNOccurrences` still needs a look, because choosing that end type without a matching count may not give a correct series. Recurrence kinds outside 0–2 aren't touched.

A test should build daily, weekly and monthly tasks covering each of the three end conditions and check the exported `EndType` for each. Most importantly, a daily task with no end date must give `NeverEnd` and not whatever value 0 casts to. A weekly task ending by date must give `EndAfterDate`. The test should also confirm that each branch reads its own recurrence object. It's worth adding a case with both flags set, to pin down that `NeverEnd` wins.